The club screens identify games through several overlapping kind-ID enums (GameType_ID, KindId), so the five-gold club's kind ID can drift from what the server uses as wKindID. The club code should use one consistent set of game kind IDs that matches the server.

Right now CreateFiveGoldClub sends the "kindid" field in its create request as (int)GameType_ID.FIVE_CARD_GOLD. After a successful response (code 0) it refreshes the club list with SendReqClubList using that same value. Other club views branch on m_KindID or wKindID, but they compare against GameType_ID in some places and KindId in others. With two parallel enums, a club could be created under one number and then looked up under another. I want one enum whose values are documented as the server's wKindID, with five-gold as SDR5A = 333, and I want every club path to use it.

In this file that means both uses of GameType_ID.FIVE_CARD_GOLD become GameType.SDR5A. The same swap has to happen in ClubTableView, ClubTablePanel and GameRuleViewManager so that creating, listing, showing tables and showing rules all agree. Whether the old enums can then be deleted needs a look across the rest of the project. A test should check that creating a five-gold club sends kindid 333 and then refreshes the list with 333.